When a level ends, in failure or completion, the HUD creates the result panel but never gives it the outcome or the run's numbers. So the player sees an empty screen. It should show whether they won, plus the score, enemies and vehicles killed, coins collected and adrenaline.

Both end-of-level paths in HUDScript already do the same work. They instantiate levelCompletePrefab as a LevelCompleteFailSCript, parent it to the HUD, place it at local position (0, 0, -20), and then clear AdrenalineManager.isInGameplay. Nothing passes data to the panel, so it has nothing to show. The run's stats already live in static fields on GC: Enemy_Killed_Count, ENEMIES_KILLED, VEHICLES_KILLED and CoinsCollected. Adrenaline comes from AdrenalineManager.AdrenalineValue.

I'll call the panel's show method right after positioning it. I pass false on the fail path and true on the complete path, along with Enemy_Killed_Count * 10 as the score and the other counters. I read the values here rather than having the panel read GC itself, because that keeps the win/fail decision in the HUD, where the branch already exists. The call has to come before isInGameplay is cleared, and it must run before anything calls GC.resetAttributes, since that zeroes the counters. The retry handler in LevelCompleteScript calls resetAttributes only on button press, so the values are still intact at this point. The show signature on LevelCompleteFailSCript still needs a look to confirm the argument order. A test should check that each path shows the right outcome flag and that the score is ten times the kill count.